The command that shows or sets the control message timeout is written in an older, wordier style than the rest of our diagnostics commands. It has an empty constructor, a block-bodied getter for a single expression, a one-use constant for the argument name, `string.Format` calls, and no summary comment. Please bring it in line with the current conventions so it is quicker to read. Nothing visible may change: the command name, help text, `timeoutMs` argument, console messages, and the set-or-show behaviour must all stay exactly as they are.

Today `ControlMessageTimeoutCommand` builds a `Cmd` named "ControlMessageTimeout" with one `OptionalArgument` whose name is held in the constant `timeoutArgumentName`. Its static handler, `ArbitraryActionForArguments`, checks `ArgumentIsPresent` and then `GetUInt32ValueForArgument`. Only when both succeed does it print "Setting control message timeout to {0} msec" and assign `DanteAPI.ConMonClient.ControlMessageTimeoutMs`. Otherwise it prints "Control message timeout is {0} msec" with the current value. The empty constructor and the `using System` exist only to support the verbose form. The handler's name says nothing about what it does.

I'll make the `Cmd` property expression-bodied and drop the explicit empty constructor, since the compiler supplies one anyway. I'll give the handler a name that describes it and put the `timeoutMs` literal directly into all three calls. A constant used in three nearby places adds indirection without protecting much. I'll switch to interpolated strings and qualify `System.Console`, so the `using System` goes away. I'll also add a short summary on the class. I'm choosing a straight restyle over reworking error handling. The brief is to keep behaviour identical, so changes like reporting a parse failure are out of scope.

The edge cases must survive unchanged. An argument that doesn't parse as a UInt32 still falls through to the show branch silently. I'll keep a comment saying so, because it looks like a bug otherwise. Zero is still passed to the client unchecked. The two messages must be identical character for character after the switch from format strings to interpolation. A test should run the command with no argument, with a valid value such as 500, with zero, and with a non-numeric value. It should assert the exact console text and whether the client's timeout changed. Other command files may want the same treatment, but that needs a separate look.